The on-premise server role's authenticator reports an unknown system and a bad uplink token using error codes that the shared authorization exception does not define. Each failure should carry a defined code that means exactly that case, so the client can read it back from the authorization error header by name and react correctly.

Right now the authenticator throws CloudAuthorizationException with ErrorType.UNKNOWN_SYSTEM when GetServiceInstance returns null for the system ID. It uses ErrorType.INVALID_TOKEN when the expected token differs from the one sent. Neither name is in the ErrorType list, which holds names like ERROR_SYSTEM_DOES_NOT_EXIST. The enum is being reworked so there is one member per meaning, because ErrorID.ToString() goes into the X-WELTADORCloud-AuthorizationError header and the client parses it back by name. A code with no matching member reaches the client as nothing it can act on.

I am choosing by the documented meaning, not by the nearest old spelling. Unauthorized is described as "the system ID names no system", and InvalidToken as an uplink authenticator token that cannot be validated. So the unknown-system throw uses Unauthorized and the token-mismatch throw uses InvalidToken. I am not reviving ERROR_SYSTEM_DOES_NOT_EXIST, since that would bring back the name scheme the enum is dropping. The message resources and the trace of the expected token stay as they are. The BLOCKED branch still needs a look to confirm it uses BLOCKED_SYSTEM. A test should check that each failure returns 401 and a header naming Unauthorized or InvalidToken respectively.